Position tracking in our buffered read stream is off. Data captured for the discarded-data stream starts at the wrong place once part of the current buffer has been read. Seeking back to a handle fails when the handle lies inside the current buffer. A seek landing exactly at the end of the buffer is treated as out of range. Forward seeks past the buffer skip the wrong number of bytes. All of these should report and reach correct positions.

The stream tracks progress in two parts: m_bytesUsed, and m_bufferOffset within the current buffer. Several places use only one of them or combine them wrongly. The DiscardedDataStream setter records its starting offset as m_bytesUsed minus m_bufferOffset. Bytes already consumed in the current buffer add to the position, so this should be the sum. The handle check has the same fault: it tests data against m_bytesUsed alone. A handle marked inside the current buffer, for example 300 bytes back, should still be seekable. So the flushable window is m_bytesUsed plus m_bufferOffset. I am fixing the existing expressions rather than adding a combined-position field, because the two counters are probably updated in many places and a third value could drift out of sync.

The buffer-walk loop accepts nextBufferOffset only when it is strictly below m_bufferSize. An offset equal to m_bufferSize is a legal "at end of buffer" position, the same state as after reading the buffer fully, so it should be inclusive. In the forward-seek branch, when newOffset is positive the code allocates and reads newOffset bytes. The amount to skip should be the requested offset, though I should confirm how newOffset is computed just above. Tests should cover: setting DiscardedDataStream mid-buffer, seeking back to a handle inside the current buffer, seeking exactly to the buffer end, and a forward seek past the buffer, checking the bytes read afterwards.